The awake panel setup loop uses a one-letter counter named `a` to pick the item and prop rows. The name hides that it is the row position paired with each AwakeType value. Rename it so its role is clear, with no change in behaviour.

The setup method clears itemList_ and propList_ and then walks Enum.GetValues(typeof(AwakeType)). For each value it takes the child at position `a` in itemObj and propObj, initialises an AwakeItemController and an AwakePropInfoItemController, and then increments `a`. The counter is also passed to item.Init as the row position. The name `a` says none of this. The comment above the loop refers to "row a" and "the a-th enum value", which reads awkwardly. I am renaming it to `index` and updating the comment to match.

This is a rename only. The loop order, the increment and the bounds all stay as they are, so the existing requirement stays too: itemObj and propObj must have at least as many children as AwakeType has values, or indexing throws. I could switch to a for loop over the enum array instead, but that changes more than the name and adds nothing. The same naming cleanup is going on in other controllers at the same time. No new test is needed. A quick check that the panel still pairs each row with its enum value is enough.